The inventory kit form's code refers to its grids, grid views, unit combo box, quantity text box, lookup button and reference-number box by short, meaningless names. Reading the layout save and restore, the kit reload, the quantity check or the unit selection means guessing which control each line touches. The form is split across several source files, so the same unclear names also appear in the related logic elsewhere. Every control should have a name that says what it is, used the same way in all of the form's files. The form's behaviour should not change.

Right now the form code uses `dnn` and `dnz` for two grid views, `dny` for a grid control, `dnh` for a combo box, `dni` for a button and `dmo` for a text box. In a sibling file, `dmu` is another text box. The names alone tell me nothing, but the way the code uses them does. `dny` gets `dma`, the kit table, as its data source and is detached while that table is cleared and reloaded. `dnz` is the view whose editor is closed before the duplicate check on kit lines. `dnh` holds the unit lists `dlh`, `dlg` or `dli` and gets `SelectedValue` set to the unit name. `dmo` is parsed as the kit quantity and receives the error from `diu` when the price-level cost is below that quantity. `dni` gets focus after the costs are recalculated. `dnn` is the view whose layout is also copied to the `doy` memory stream, which the tag-menu handler restores from, so it reads as a history view. `dmu` is the document number that is checked for emptiness and existence and then saved as the last number.

So I plan a pure rename with no logic change. The new names are `gridViewHistory`, `gridViewKit`, `gridKit`, `cboKitValueItem`, `btnKitValueLookup`, `txtKitValue` and `txtReferenceNo`. I am not touching `doy`, `dma`, `dmb`, `dkb`, `diu`, `dky` or the lookup lists. Those are data holders, and renaming them would make this much larger and harder to review. Controls come first because they are what someone debugging the screen tries to find. A rename by hand would miss uses, so I want the IDE rename, or at least a compile, to prove every reference in every partial file moves together. That includes the designer file where the fields are declared and the events are wired. Those other files still need a check.

One edge case matters. The layout save and restore builds its registry key from `FrmMain.gsRegistry`, the form's caption and the view's `Name`. If the renamed field also changes the view's `Name` property in the designer, the key changes. Users would then lose their saved column layouts once, and the old keys would stay behind unused. I need to check whether the designer assigns `Name` from the field name. If it does, I either accept a one-time reset or keep the old `Name` string. Either way, the behaviour after that point is unchanged.

The rest of the flow stays the same in every branch. The unit combo still gets `dlh` first, then `dlg` for multi-unit items or `dli` for standard units, and the selected unit is still applied afterwards. The kit grid is still set to null before the reload and rebound to `dma` after the connection closes, including when the reader failed. Text in the quantity box that does not parse still leaves the quantity at 0.

Because the parts are spread over several files, I need to catch every reference to the old names. That covers the duplicate check in the add-line logic, the stock-quantity and document-number checks, and the base-unit ratio read from the combo's selected value. A stale reference anywhere means the build fails.

Testing is mostly about showing nothing changed. The build must succeed with no remaining references to the old names. Then, by hand or through a UI test, I would check four things: saving and restoring the grid layouts still round-trips, a quantity above the price-level cost still puts the error on the quantity box and focuses it, the unit combo still ends up on the item's unit for both multi and standard units, and a duplicate kit line still moves focus to the kit grid.